Entities converted from JWW files lose their layer, color, linetype and lineweight once added to model space. They come out with the drawing's current defaults instead of the values the converter assigns. Converted objects should keep the properties set on them, so they look right.

Right now CreateZcadObject calls zcObj.SetDatabaseDefaults() just before AppendEntity. The comment there admits the problem. That call replaces the layer, color, linetype, linetype scale and lineweight with the drawing's current values. So whatever the caller set on zcObj beforehand is lost, and every entity lands on the current layer with current settings. I could move the call to the top of this routine, but by then the caller has already set its properties, so the overwrite would still happen. Instead I'll remove the call and leave it to the caller. A caller that wants database defaults runs SetDatabaseDefaults itself before setting its own properties. I'll reword the comment to match that contract.

Each caller now has to check this. One that never set these properties and relied on the defaults could end up with unset values, and linetype scale is no longer reset here either, so the callers still need a look. A test should build an entity with a chosen layer and color, pass it through CreateZcadObject, and check those values survive in model space.